One test, the one for a failed "where add", is standalone. It rebuilds a whole workspace (campaign, store, device, log table, user) only to check that when the services answer the add with no id and the log entry reads "Failed", the task shows as failed. Another test already builds the same "where add" setup and calls SaveContentWhere. The failure check should live in that existing test so the suite keeps one place for this flow. The held synchronization context it relies on should be usable by other test files.

Right now this file has a private nested HeldContext, a SynchronizationContext that collects posted callbacks so the test can run them later. It also has a Fact that resets LocalServices and answers "AddWhere" with "no id". That Fact builds a workspace with one selected store and one device and a BundleOperationsLog table. It calls SaveContentWhere under the held context and adds the returned task to _ActiveTasks. It waits until exactly one callback is posted, then marks the log row's TaskState "Failed", runs the callback, and asserts _HasFailed. Almost all of that setup repeats the "where add" test that already checks the log's type, the written @ID and the ids sent to the services.

I'll fold the failure assertion into that existing test rather than keep two copies of the arrangement. There I give f the BundleOperationsLog table with the same columns and answer "AddWhere" with "no id". I wrap SaveContentWhere in the held context and set it back to null straight after, so nothing else runs on it. The existing checks on type, writes and sent ids stay first. Then come the _ActiveTasks add, the wait for one post, flipping Rows[0] to "Failed", running the post, and asserting log._HasFailed. That test probably needs the row written by the save to be Rows[0], which I should confirm.

HeldContext moves out of this file into a shared public class in the Enterprise.Tests namespace, so the merged test can use it. Once it's there, this file drops both the nested class and the standalone Fact. I should check the merged test still resets LocalServices the way the removed one did, or that answering "AddWhere" there doesn't leak into other tests.